When building a DockPanel from code, every child needs two separate steps: set its docked side, then add it to Children. The two are easy to get out of order or to split apart. A single call on the panel should do both.

The extension-methods class holds small UI helpers such as Refresh, which invokes an empty action on the dispatcher at Render priority. Code that builds DockPanels by hand keeps writing DockPanel.SetDock on the element and then Children.Add. SLDSelector does exactly this for its label and its "new" button. When those two lines drift apart, the dock ends up on the wrong element, or an element gets added without a dock and falls back to the panel's default. I want one extension, AddToDockPanel(dockPanel, element, dock), that sets the attached property and then appends the element.

Order matters. The element becomes the last child, and with LastChildFill the last child fills the remaining space. So the method should only append, never insert, and the comment should say so. The file needs System.Windows.Controls for DockPanel and Dock. Existing callers can probably move to the helper later. A test should check that the element ends up last in Children and that DockPanel.GetDock returns the dock passed in.